The dataset-compare form tests cover only plain comparisons. Nothing checks comparing a saved test file while saving to its log, or comparing dataset A against the last A that was logged. A regression in either path would go unnoticed, so both need coverage.

Right now the test drives the form through Call(form, "Execute_Compare", ...) with no arguments and checks that the four counters read 3, 0, 0, 0 and that TestResult is 0. That covers an in-memory comparison only. The case where the form is bound to a saved .qat file is not exercised: there, Execute_Compare gets the file path and writes a log next to it. Neither is the chkLoadLastADataset option, which makes the current A be compared against the A stored in that log.

I'll write an empty .qat file under the temp folder with a unique name and set form.Text to it. Then I run a compare with the file path, so a log gets produced. Next I put RowsB into QueryA, tick chkLoadLastADataset, and compare again. The counters should then read 1, 1, 1, 1. That pins the outcome of comparing against the last logged A. Whether the form actually needs form.Text set, and whether the log always lands at the .log extension, still needs a look in the form code. Afterwards I delete both the .qat and the .log. They sit directly in the temp path, not in the per-run copies folder, so they would not be removed automatically.